In the mission selector, select_mission takes its arguments as T and I. A reader has to work out from the body that T is the mission type string and I is the index into the per-type mission arrays. The parameters should have descriptive names so the method reads on its own. Behaviour must stay exactly as it is.

select_mission(string T, int I) compares T against "shooting", "driving", "bombing" and "recover". It picks current_mission from the matching array at position I and sets the matching icon. For shooting it calls start_mission, and for driving it sets timed. It then stores T in mission_t, activates the mission, calls assign_stuff and plays AS. The one-letter names hide all of this. I'll rename them to type and index, in the same spirit as other cleanups going on now: num becoming secs in wait_controls, ANGLE becoming height_step in look_control, and we1 becoming w1 in DataSave.

This is a pure rename, so none of the string comparisons, array lookups or the mission_t assignment change. C# callers pass these arguments by position, and Unity UI events also bind by position, so callers should be unaffected. Any caller using named arguments like T: would still need updating, and that needs a quick search. No new tests are needed. The existing behaviour of selecting each mission type should simply still hold after a compile.